In the TramiteBL business-layer class, the private field that holds the data-access object is called objTramite. The name reads as if it held a Tramite entity or another business object, not a TramiteDAO. Anyone scanning the delegating methods (NumReg, ListarBusqueda, ListarEmpresas and the rest) has to look up the declaration to see that each call goes straight to the DAO layer. I want the field name to say plainly that it is the DAO. The class's public methods and their behaviour must stay exactly as they are.

TramiteBL is a thin pass-through. It creates one TramiteDAO in a private field initialiser, and every public method forwards its arguments unchanged to the DAO method of the same name. NumReg, ListarBusqueda and ListarBusqueda2 pass long positional lists of filters. The simpler methods, such as ListarEmpresas, ListarTipoEmpresa, ListarUsuariosxProceso, ListarPrioridad, ListarEstadoDocumento, ListarProcesos, ListarAreas, ListarDescargas and ListarDocumentos, return whatever DataTable the DAO gives back. None of them adds any logic.

The field is named objTramite. That is misleading in a layered project where "Tramite" would naturally mean the domain entity, and where a BL instance could just as easily be held in a field with that name. Because the class's only job is delegation, the field name is the one thing that tells a reader which layer each call crosses into. Right now it gives the wrong hint. I'll rename it to objTramiteDAO, which matches its type and probably the naming used by other BL classes in the solution. That convention still needs a look, so the result is consistent rather than a one-off.

I considered keeping the name and adding a comment, or exposing the DAO through a property. A comment leaves the misleading identifier at every call site, which is exactly where readers stumble. A property would widen the class's surface for no gain. A straight rename of a private field is the smallest change that fixes the readability problem and cannot affect callers.

The field is private and initialised inline, so no code outside the class can reference it by name. The one real risk is a missed reference inside the class, and the compiler will catch that. I'll keep the argument order in every forwarding call exactly as it is. The existing comments warn that NumReg and ListarBusqueda pass same-typed filters by position, so a swap would compile silently. This edit touches only the receiver of each call, never the arguments. No other files are being adjusted alongside this one. I should check that nothing elsewhere relies on the old field name, for example through reflection or a partial class, though that seems unlikely.

Since behaviour does not change, the key check is that the solution builds and the BL still delegates correctly. If there are tests, or I add one, it should confirm that each TramiteBL method returns what the corresponding TramiteDAO method returns for the same inputs. For NumReg and ListarBusqueda in particular, it should pass distinct values for each same-typed filter, so any accidental reordering would show up.